The tests reach GetServer's private AppDirectory field through reflection, and the same long lookup is written out in full in more than one test. A rename or a change of binding flags has to be fixed in every copy. The lookup should live in one place.

The Server() helper creates a GetServer and points its non-public instance field AppDirectory at a temporary directory. It does this with an inline typeof(GetServer).GetField call using NonPublic | Instance. GetIPOfASavedFileThatHoldsNoAddress repeats that exact lookup to read the directory back and build the ServerConn.dat path. Two copies of a string-named reflection lookup can drift apart, and each one hides the intent behind a long expression.

I'm moving the FieldInfo into a static readonly field of the test class, right under the existing comment that explains why the directory is redirected. Both call sites then use its SetValue or GetValue. I prefer this over adding a public setter to GetServer, because the production class stays untouched. Behaviour should not change. If the field is ever renamed, the field is null and AppDirectory.SetValue throws a NullReferenceException, probably on the first use of Server(), so the same tests still catch it. No new test is needed. The existing ones should still pass.